When a file transfer in a conversation reaches the Delivered state, its item still shows the upload or download arrow instead of the file's thumbnail. Once a transfer has finished moving, the thumbnail should appear, so users can tell a completed transfer from one still in progress.

Right now the icon logic compares `row.State <= Row.StateEnum.Delivered`. It relies on the declaration order of `Row.StateEnum`. Every state up to and including Delivered gets the `tool_upload` or `tool_download` arrow, chosen by `row.Flow`. Only later states get the thumbnail passed to the constructor. So a delivered file keeps looking like it is still transferring. The arrow belongs to the flowing phase. I am moving the bound to `Row.StateEnum.Flowing` and keeping the `<=` comparison, and I am updating the comment to match.

This still depends on the enum order. Flowing probably comes before Delivered, but I need to check the order in `Row.StateEnum`, including any states that fall between the two, since those will now show the thumbnail. While I'm here, I'll remove the unused `Android.Media.Audiofx` and `Ghost.Droid.Service` usings, as I'm doing in the sibling item views. A test should check that a Flowing row shows the arrow for its direction and that a Delivered row shows the thumbnail.